The admin server statistics page reloads its figures every second, but the reload never stops. After you leave the page, the timer it started keeps ticking, and while a token is held it keeps calling the server stats endpoint in the background. Leaving the page should end the refresh: no further stats requests should go out once another page replaces it. This matters because every visit to the page adds a polling loop that outlives it. These loops load the server and race with whatever is now on screen. The behaviour should also be covered by a test.

Right now ServerStatsBase creates a System.Timers.Timer inside OnAfterRenderAsync on the first render, with a 1000 ms interval. It keeps that timer only in a local variable, so nothing can reach it later. OnTimedEvent runs on a thread-pool thread and only checks whether the config token is empty. A comment in OnTimedEvent admits that the timer keeps ticking after logout. Leaving the page is the same case: the component goes away, but the timer stays enabled and goes on calling GetInfoServer as long as a token is present. The fix that fits Blazor is for the component to implement IDisposable and hold the timer in a field. Dispose then releases it with a null-conditional call, since the page can be removed before its first render has finished. I also considered stopping the polling inside the handler, for example when the token is cleared. That doesn't fit: a logged-in admin who navigates away still has a token, so only the component's lifetime can bound the timer.

An edge case remains: a tick that is already running when Dispose is called may still complete its request. The test has to allow for that.

In the account view tests I add an admin user with is_staff to the stub. The test logs that user in, renders Server_Stats, and waits until the stub has seen at least three GET /api/v2/Serveur/ requests. I put the "page left" check into a helper. It replaces the layout body with an empty fragment, the way a navigation does. It then waits 500 ms so any in-flight tick can settle, counts the requests, waits one period plus 500 ms, and asserts that the count has not changed. The helper takes the request text and the period as parameters so other polling pages can reuse it.